Middle-clicking near the right edge of a long job tab sometimes closes more than one tab. After the clicked tab closes, the tabs to its right shift left, and a shorter tab can end up under the same click point and close as well. A middle-click should close exactly the tab that was clicked and leave the rest open.

The middle-click handler, tabsJobs_MouseClick, loops over the tabs and checks each tab's rectangle against the click point. When it finds a match it removes that tab, disposes it and forces garbage collection, but then the loop keeps going. Removing a tab shifts the later tabs left. If the next tab is short, its new rectangle can cover the point that sat near the right edge of the long tab, so it matches too and gets closed. The fix is to stop the loop as soon as one tab has been closed, with a short comment saying why, since only one tab can ever be the intended target. I prefer this to saving all the rectangles before the loop starts, because stopping is simpler and matches what the user meant.

For the test I open three tabs. The first has a long temp path, the second is a copy with a very short random name, and the third is another sample. I take the first tab's rectangle with GetTabRect(0). Then I call the handler through reflection with a middle-button MouseEventArgs placed 3 pixels inside that tab's right edge and halfway down. I assert that the short tab and the third tab are still open, in that order.